The download-progress code in FormCacheDownloading computes its progress fraction with a double-cast expression, ((float)itemsDownloaded) / ((float)totalItems), and repeats it at every progress update. The extra cast and parentheses add noise and make readers wonder whether both casts are needed. This cleanup is part of a wider sweep removing redundant casts across the project. The progress bar must keep filling exactly as it does now, by true floating-point division and never integer division, while the expression gets simpler to read.

In the coroutine, itemsDownloaded and totalItems are both ints. Each progress update, the initial one and one after each item in the three download loops, passes ((float)itemsDownloaded) / ((float)totalItems) to DoProgressBarSizing. When one operand of a division is a float, C# promotes the other to float, so the second cast does nothing. Only one cast is needed, to keep the division from running as integer division. Integer division would give 0 until the last item and then 1, so the bar would not fill smoothly.

I'm rewriting every instance as (float)itemsDownloaded / totalItems. In C# the cast binds tighter than the division, so the numerator is converted first and the result is float division, the same as before. I'm keeping the cast on the numerator and not moving it onto the whole expression. Writing (float)(itemsDownloaded / totalItems) would cast the result of integer division, which is exactly the bug to avoid. The other occurrences have the same pattern, so all four sites get the same change and stay consistent. One of them has trailing whitespace, and I'm not touching that.

The behaviour at the edges stays as it is. If totalItems is zero, both the old and new forms divide a float by zero and give NaN, not an exception. Fixing that would be a separate change. A quick check should confirm that the fraction passed to DoProgressBarSizing moves in even steps from 0 toward 1, for example 1/4 giving 0.25, and is not stuck at zero.